When the player opens the zodiac charts from an island and then leaves them, they are always sent back to the core island, not to the island they came from. Closing the charts should return the player to the island they were on. The core island should be used only when there is no current island.

Right now LoadZodiacCharts sets currentIsland to null before it builds the FadeTransition. The comment there even says this makes LoadZodiacChartsCo always fall back to the core island. Later, the coroutine computes returnTo from GetCurrentIsland(). That method probably reads currentIsland, so by the time it runs it gets null and takes the core-island branch every time. The choice of return island is meant to happen inside the coroutine, before UnLoad destroys the island. The early clear defeats that.

The fix is to move the reset into the coroutine, right after returnTo is captured and before UnLoad(). Simply dropping the reset is not enough, because currentIsland should not keep pointing at an island that is about to be destroyed. Someone still needs to check whether anything during the fade reads currentIsland and relied on it already being null. A test should open the charts from a non-core island and check that returnTo is that island's IslandInfo. It should also check that the core island is used when there is no current island.